The grayscale check in GSBlob compares the image type against a bare cast of zero, and it also assigns that same cast back into the property. Whoever reads it has to know that zero means gray. The code should name the gray image type directly, with the check and the reformatting behaving as they do now.

Right now the check is a condition on axFvxImage1. If BitPerPixel is not 8 or ImageType is not (FVXCOMIMAGELib.FVXIMAGE_IMAGE_TYPE)0, it shows a message saying the image is not 8-bit gray. It then sets the buffer to 8 bits, that same zero type, width 512 and height 480. The comment above says the target is 8-bit gray, but the code only expresses that as a magic number cast into the enum. FVXIMAGE_IMAGE_TYPE probably has a named member for gray, IMAGE_GRAY. I still need to confirm in the interop library that its underlying value is 0, or the behaviour would quietly change.

I'll use the enum member in both places, the comparison and the assignment. Fixing only one of them would leave the two out of step and still unclear. I'm not adding a local constant, because the library's own name already says what is meant. Nothing else needs to change. To check it, load a color image and confirm the message still appears and the type resets to gray. Then load a real 8-bit gray image and confirm no message appears.